In the photo-capture code, the variable names are misleading. `file` holds the bare file name, and `fileName` holds the full path of the temporary copy. Rename them so each name matches what it holds, and keep the upload behaviour unchanged.

When `mediaFile` is not null, the code takes `System.IO.Path.GetFileName(mediaFile.Path)` into `file`. It then passes the stream to `SaveToTempFile` and stores the result in `fileName`. That result is the path of a temporary file, and `File.ReadAllBytes` reads it. The `PatientPhoto.FileName` property is set from `file`, or from a generated "Photo_yyyyMMdd_HHmm.jpg" when `file` is empty. So the variable called `fileName` is really a path, and the one that feeds `FileName` is called `file`. That is easy to mix up when reading the code.

I'll rename `file` to `fileName` and the temp result to `tempFilePath`. That way the value assigned to `PatientPhoto.FileName` is plainly the bare name. This is purely a rename, so every use inside the block needs updating together: the `SaveToTempFile` argument, the `ReadAllBytes` argument, and both sides of the null-or-empty fallback. Nothing else should change. A test should still show the same base64 data and the same name-or-fallback result.